A line that runs straight up, such as a score graph whose points share the same x, collapses to zero width instead of being drawn as thick as the same line laid flat. Any straight run, in any direction, should keep its full width.

Today each point is pushed out along the bisector of the directions to its neighbours. For the end points the code invents neighbours one unit to the left and right, whatever the real line does. When the bisector's y is nearly zero, it is forced straight up. On a flat line that gives the right answer. On a vertical line, left and right cancel, so the "up" fallback lies along the line, and both vertices of each pair sit on the line. The same happens for the middle points, since the fallback is always straight up and not square to the line.

I will derive the end points' phantom neighbours by mirroring their one real segment. I will trigger the fallback only when the bisector's magnitude collapses, and then take the perpendicular to the segment, which is still up for a line running right. Keying on the magnitude also stops a real bend whose bisector happens to be horizontal from being forced upward. While I am in here, I will destroy the old mesh before dropping it, and make u reach 1 at the last point.

The test should build three points straight up at width 10 and check that each vertex pair is 8 apart in x, which is 0.4 × width on each side for a straight run, at equal y.